Several menu and gameplay behaviours break after ordinary interactions. The skip-wall button stays unclickable after it has been hidden once and shown again. A second sound singleton appearing should leave the running background music alone. A listener that unsubscribes itself while an event is being dispatched must not stop the other listeners from running. Repeated confirm, cancel and destroy clicks in the city should not corrupt state.

In UIGameplay, showSkipWallButton resets the anchored position, tweens the button in and activates it. hideSkipWallButton leaves the Button non-interactable, and nothing turns that back on, so the button only works on its first appearance. The fix is to set interactable to true when the button is shown. Animating interactable separately, or never disabling it on hide, would let taps through while the button slides away. The menu test then calls hide and show in turn and asserts the button is interactable again.

The other two menu cases need the same kind of guard. For sound, I add a second SoundSingleton with its own AudioSource set to City_Background and activate it. The original instance must still hold that clip and still be playing. So the singleton's duplicate handling probably needs a look, and it must not stop or swap the existing source. For EventDispatcher, a handler that removes itself inside its callback probably changes the listener collection during iteration, which can skip the next listener or throw. The test registers a self-removing handler ahead of f, dispatches once and expects n to go from 3 to 4. Dispatch should therefore iterate over a snapshot or otherwise tolerate removal. The test removes f at the end so it leaves nothing behind. The city tests cover related double-invocation paths: cancel followed by rotate, a double OK that must leave exactly one building, a double destroy that must reset buildedNum to 0, and a rate label that is inactive during an upgrade.